Users upgrading from the older version of the program keep their data in a legacy folder under the application data directory, and today the program ignores it, so their connections and settings seem lost. At startup the program should take over that data once, before it uses any of its own paths. If the takeover fails, it should not crash the program and should be retried at the next launch. Test runs that use a separate store must never touch the legacy data.

At startup, OnStartup resolves the application data folder and passes it straight to AppPaths.Create with a test store path. It then creates the data directory and reads settings from it. Nothing looks at the legacy folder, so data from an earlier install never reaches the new location. The import has to run before AppPaths.Create and before Directory.CreateDirectory. Once settings, the crash log or the log store write into the new folder, it no longer matches what the importer expects. So I pull appData into a local, call LegacyImport.Run(appData) first, and skip it when TestStorePath() is non-empty so that tests stay isolated.

A failed import must not kill startup. I catch IOException and UnauthorizedAccessException and keep the exception. It can't be logged yet, because the crash log path only exists once Paths is built. After CrashLog.Install I write it with CrashLog.Write, which swallows its own I/O errors. Other exception types still propagate, which is intended. The importer itself needs to be idempotent and leave the legacy folder usable, so that a retry on the next start works. Tests should pin down several cases: a test store path never imports, an I/O failure still reaches the main window and writes a crash.log entry, and a second run does not duplicate the data.